Writing a one-byte integer setting, such as Wi‑Fi authentication with "3", sends the wrong value: the frame carries 00 where 03 belongs. Integer values should be encoded to their field's declared length so the device receives the right value. Two-byte settings such as the server port must keep working.

In the INT branch, ToBytes calls MsgHelper.IntStrToBytes, which always returns the two low bytes in big-endian order, whatever the field's ValueLength is. For a one-byte field, CopyTo therefore writes 00 03. The 00 lands in the value slot, and the 03 spills into the position that the end byte probably overwrites afterwards. The result is a correct-looking frame that carries the wrong value. The existing comment is also wrong about this case: it says any value longer than the room left throws, but a value exactly one byte over is silently lost under the end byte.

I'll give IntStrToBytes a length parameter that defaults to 2, so its other callers keep today's output, and pass (int)this.ValueLength from ToBytes. Fixing the encoding at the source is cleaner than trimming the result in ToBytes. Higher bits beyond the length are still dropped. A length over 4 would index past BitConverter's four bytes, so I still need to check that no INT field declares more than that. I'll update the comment to say that one byte over is lost and two or more throw.

The tests should pin down these cases:
- "3" with length 1 gives 03.
- "258" with the default length gives 01 02.
- The WriteWifiAuthentication frame ends 03 03.
- WritePltfServerPort "8080" still gives 1F 90.